In ThungRac, the private bool `check` says nothing about its purpose: it tracks whether the lid is still waiting for its first tap. Readers have to work that out from Start and the tap handler. Please give it a name that states this meaning, with no change in behaviour.

Right now `check` is set to true in Start, alongside `dem = 0`. The tap handler plays `audioClip` through `AudioManager.audioManager.PlaySingle` on every tap. On the first tap it starts the `DelayTime` coroutine and sets the flag to false. Later taps take the else branch, which the doc comment says closes the lid and finishes the step. The logic is fine. Only the name is vague, so the summary comment has to explain what the flag does.

I'm renaming it to `firstTap`, which reads directly in the condition, and keeping its true-then-false meaning so neither branch changes. An inverted name such as "opened" would mean flipping the initial value and both assignments, with more room for slips. I'll also update the doc comment to use the new name. The field is private, so nothing outside the class should break, but I'll quickly search for any other references. Serialized scene data is unaffected because the field is private and not serialized.